When a saved dashboard with several pages is reopened, it should come back with exactly the number of pages it was saved with. Today it can come back with extra empty pages whenever the scene it opens into already has pages of its own.

On save, RootPersist writes the root object and only the page count, not the pages themselves. On load, after the root is read, it calls PageController.CreatePages with the full saved count. It never looks at how many pages PageController.Pages already holds. If the scene the dashboard loads into already has pages, probably at least one in the editor scene, those are kept and the full count is added on top. A two-page dashboard can therefore reopen with more than two pages.

I will pass CreatePages only the shortfall, which is pageCount minus PageController.Pages.Count. I prefer this to clearing the existing pages and rebuilding them, because the pages already in the scene may be referenced elsewhere, and Init already sorts the pages and shows the first one. The save-side comment should say that only the missing pages are created.

One edge case needs checking. If the scene already has as many pages as were saved, or more, the shortfall is zero or negative. I still need to look at how CreatePages handles that.

A test should save a dashboard with two pages, reopen it, and assert that it has exactly two pages and that each page's widgets are back where they were saved.